The pages' 1 ms clock timers never stop. Leaving a page doesn't stop its timer, and every time the page reappears another timer is stacked on top. This keeps queuing currentDate refreshes in the background for good. Each page should run at most one clock timer, and only while it is visible.

Right now Start copies the cancellation field into a local and hands Device.StartTimer a callback that always returns true. The callback never reads the token. Stop replaces the field with an already-cancelled source, but nothing looks at it, so the timer keeps ticking every millisecond and queues mainScreenView.currentDate on the thread pool. Since OnAppearing probably calls Start, each return to the page adds a new timer on top of the old ones. Nothing calls Stop when the page goes away.

My fix is for each Start to create its own source and swap it into the field atomically with Interlocked.Exchange. The callback returns false when the field no longer matches the source it captured. That one identity check covers Stop, since it swaps in a cancelled source, and it also covers a second Start, since that swaps in a fresh one. So the timer from the earlier Start ends on its next tick.

I'm comparing references rather than checking IsCancellationRequested on the captured source. Stop never cancels the source Start captured; it cancels a new one. Checking the captured source would therefore never fire. Overriding OnDisappearing to call Stop ties the timer to the page being visible.

The same pattern needs to go into the sibling pages that copy this timer. One edge case remains: a currentDate call already queued can still run once after Stop. A test should show that Start, then Stop, then Start leaves exactly one timer live, and that no ticks happen after OnDisappearing.